When a JumpSun starts, it removes the first zombie from the board's own zombie list, alive or not. That changes the board's zombies as a side effect. The sun should drop that zombie only from its own working set, and the board's list should stay untouched.

Right now Start assigns this.zombies straight to board.boardControl.zombieList. That is a reference to the same list, so the RemoveAt(0) that drops the first zombie also deletes it from the board. Each new JumpSun therefore silently removes zombies from the game. The existing comment even says so. The fix is to give the sun a snapshot with ToList(). The rest of Start keeps working on this.zombies, so the Count checks and the live outcome when the list is empty behave as before, just on the copy. I'd rather copy than remove the RemoveAt, because the sun still needs to skip that zombie for its own logic. The file probably needs a System.Linq import if it doesn't already have one.

The test should show that after a second sun starts, second.zombies holds only the fighting zombie while the board still holds idle and fighting. Once fighting is removed from the board, a third sun should end with zero live, and the board should still contain idle. The old step that re-added idle to the board is no longer needed.